The gatehouse generation in ProceduralEngine carries needless ceremony. It builds the stacked arch blocks in a separate temporary list and only then copies them into the result. It also aliases the centre X under a second name and writes offsets such as "+ 0". This cleanup should make the code easier to read and maintain while producing exactly the same nodes, in the same order and at the same positions.

The gatehouse builder first adds the two towers to nodes. It then fills a local archNodes list with one passage block per storey up to def.Height: a round door block at i == 0 and straight wall blocks above. Each block is placed at archCenterX, which is just cx, at height i + 0. That list is appended to nodes before the overhang is added at def.Height + 0, also at archCenterX. None of this indirection changes behaviour. The temporary list is appended as a whole right after the loop, so adding each block straight to nodes keeps the same order. The alias and the zero offsets only make a reader wonder whether something was meant to differ.

I'll add arches directly to nodes and use cx and i and def.Height as they are. The names, types, rotation and scale arguments stay untouched. I considered keeping a named centre variable for future offsets, but nothing uses it now. A test should check that the full node list is identical before and after, including order, for several heights and styles. It should cover a height of 1, where only the door block is placed, and height 0, where no arch blocks are placed. The overhang type should still follow the brick/fortress check.